The frequency-domain trace accumulation picks the wrong bin whenever a start or stop position lands exactly halfway between bins. For example, 2.5 and 3.5 are treated inconsistently. Positions on a half should always round up to the next bin, so the accumulated power does not depend on whether the bin index is odd or even.

AccumulateFreqDomainTrace turns startPosition and stopPosition into bin indices with Math.Round. In .NET that defaults to banker's rounding, so a value on a half goes to the nearest even integer: 0.5 and 2.5 go down while 1.5 and 3.5 go up. The edge weights come from startPosition % 1, and the comment describes them as 0.5 plus or minus the fractional part. Those weights probably assume a fixed rounding direction, so a half position on an even-bound step can pair the wrong bin with its weight. The result then changes with the parity of the position, not with the position itself.

I could pass MidpointRounding.AwayFromZero, but that rounds -0.5 and -1.5 away from zero. Negative positions are handled here, so I use Math.Floor(x + 0.5) instead, which always rounds a half toward positive infinity. Under it, -0.5 maps to 0 and -1.5 maps to -1. Non-half values round as before. Tests should cover half positions of both parities, such as 0.5, 1.5, 2.5 and -0.5, and also -0.3, to check both the chosen bins and the accumulated sum.